The IO status control misbehaves in two ways. If it is unloaded within about a second of loading, it still starts listening for IO reports, so reports keep arriving for a control that is gone. Also, the status list may not be built on the very first report when that report's flags match the default value. Both should be fixed so the control stays correct and tidy.

In UserControl_Loaded, the control dispatches an async delegate that waits one second with Task.Delay and then calls ioNotification.IoStartNotify with IoNotification_OnIoReport and 1000. Nothing checks whether the control is still loaded when the delay ends. If the user navigates away quickly, the subscription starts after unload, and any teardown done on unload probably runs too early to cancel it. The smallest fix is to check IsLoaded after the delay. A cancellation token tied to Unloaded is the heavier alternative, and it isn't needed for a single one-second wait. I'll also update the method's summary comment to mention the condition.

Separately, lastFlags is a plain FlagsEnum. It starts at its default value, so a first report whose flags equal that default looks unchanged and the status list is not built on that report. Making it nullable means the first report always compares as different. The comparison and assignment sites elsewhere in the file probably need a look to confirm they handle the nullable type. Tests should cover a first report with default flags building the list, and an unload within the delay leaving no subscription.